In the help tutorial, the timer for the swipe step is named as though it disabled a direction pointer. In fact it only measures how long the swipe step has been running before the jump hint appears. The name should say what it tracks so readers are not misled.

In the swipe step of the help flow, the code stores Time.time in a local named timeDisableDirectionPointer, right after setting the "2. Swipe between step buttons fast" text. Its only use is the check that, once more than 4.2 seconds have passed and textChanged is still false, switches the text to the jump hint and sets textChanged. Nothing in that logic touches a direction pointer, so the name is wrong. It probably survives from some other piece of code. I'll rename it to swipeStartTime, which says what it is: the moment the swipe step began.

This is a rename only. The 4.2 s threshold, the strict greater-than comparison and the one-shot textChanged guard all stay as they are. Other files get the same treatment for their own misleading names, and none of them touch this local. No test should be needed beyond a check that the help text still changes once, after 4.2 seconds.